The GSTR-2 export has three faults. Exporting self-invoices throws away the unselected rows for good, so a later export on the same object cannot find them. The registered credit/debit note section drops notes matched from the portal data unless at least one of our own B2B notes was also selected, so those notes silently go missing. An import row that sits in both selection lists is counted twice in the HSN summary, which inflates the totals. The export should keep the full self-invoice list, always include the matched notes, and count each import row once in the HSN summary.

In the self-invoice block, the code filters lstSelfInvoicesJs down to the rows whose VType and InvNo appear in lstData, and it assigns that result back to the field. Everything after that works on the narrowed field: the Count check, setting flag from the matching Status, setting elg to "ip", and the GroupBy into SelfInvoices. The grouping itself is fine. The trouble is that the field is overwritten. Any later pass on the same object starts from only the rows picked last time. The fix is to put the filtered rows into a local lstValidSelf and run the Count check, both ForEach calls and the GroupBy on that local list. The local list holds the same object references, so the flag and elg values are still written onto the shared objects for the selected rows. Unselected rows stay in the field, untouched. The UI-side builder has the same overwrite, and it needs the same local list.

The CDNR section opens with a check that lstDataHsn is non-empty. The own-note handling sits inside that check, and so, by brace placement, do the passes over the CDN rows of lstdata1, lstdata2 and lstdata3 that match notes from lstDVGST. The passes also sit inside the inner block, and the final ordering of lstCDNtemp by ctin, ntty, nt_num and nt_dt is nested the same way. So when none of our own B2B notes are selected, the portal-matched notes never reach lstCDNtemp. Nothing about those passes depends on own notes being present. I will close both blocks right after the own-note ordering. The three passes and the final sort then run every time. The UI file has the same nesting, and it needs the same brace move. I still have to check that nothing the passes use, such as a list declared inside the lstDataHsn block like lstCDNCDNRJs, goes out of scope once they move outside it. If something does, its declaration has to move up as well.

For HSN, rows from lstHSNSalReturnsTempJs are first added when they match lstDataHsnUR, then added again when they match lstDataHsn. An import row that matches both gets its amounts in lstHSNSalReturnsTemp twice. I thought about merging the two lists before filtering, or running a Distinct on the result. Distinct on G2ExcelHSN would need equality defined, and it could wrongly merge separate rows that happen to have equal values. Skipping, in the second pass, any row whose VType and InvNo already match lstDataHsnUR is narrower and says exactly what is meant. It uses the same key that both selections already use.

That added filter calls lstDataHsnUR.Any directly. If lstDataHsnUR can be null in this file when the lstDataHsn branch runs, this would throw. I need to check how it is initialised, and guard it if it can be null. An empty list is fine, because Any simply returns false. The UI file's version of this concatenation also filters twice on lstDataHsn, and it should get the same exclusion.

The comments need updating too. The old ones describe the overwrite, the nesting and the double count as current behaviour. They should now describe the local list, the passes that always run and the single count.

For tests, I want three cases. First, run the self-invoice export twice on one object with different selections, and check that the second run sees rows left out the first time and that elg and flag are set on the selected rows. Second, select only portal-matched CDN rows with no own B2B notes, and check that they appear in lstCDNtemp in the expected order. Third, select an import invoice in both lstDataHsnUR and lstDataHsn, and check that its HSN amounts appear once.